The Echo rain gauge parameters can only be built from the old file-based device, whose description is a Device9kRain identified by type code 251. Echo configurations now come from the XML configuration model. In that model the rain settings live on the rain device, and the rain alarm settings live on the separate alarm device. The rain gauge parameters should be filled from that model, including the logging mode and the rain alarm. A configuration with no alarm device should still load, with the alarm off.

Today the constructor takes a GARVOVAN.FileIO Device. It rejects a null device, a null Description, or a type other than 251, then casts Description to Device9kRain. It copies the monitoring point from the device, and from that cast the rain per tip, intensity interval, UK intensity, logging mode and the three alarm fields. The intensity interval is narrowed to short with no check, so an out-of-range value wraps silently. In the XML configuration model each device is a typed object with an InstallationNumber. The rain device, EchoRain, does not carry the alarm fields; they are RainEnable, RainThreshold and RainReturnToNormal on EchoAlarm.

I'll have the constructor take an EchoRain and an EchoAlarm directly rather than a base Device with an `is` check, as I'm doing for the alarm and long-range depth parameters. The rain gauge needs two separate objects, and typed parameters make the caller pass the right ones. The type-code check and the Description check go away, but the null check on the rain device stays. monitoringPoint now comes from InstallationNumber. EchoRain's IntensityInterval probably already matches the field's type, so the cast goes. LoggingMode is no longer stored as a number; I derive it from LogAsynchronous as DataLoggingMode.Asynchronous or Synchronous, cast to short. When the alarm is null, the alarm fields keep their defaults rather than throwing.

Callers that build these parameters from the FileIO device list need updating to look up the EchoRain and the EchoAlarm. The using for GARVOVAN.FileIO is swapped for the XmlConfiguration namespace. Tests should pin down that a null rain device throws ArgumentNullException. They should check that a null alarm leaves the alarm fields at their defaults and that the alarm values are copied when one is present. They should also check that LogAsynchronous true and false map to the two logging modes.